The photo mesh's relief changes shape whenever I change the tessellation. At low tessellation the height map (subject matte, depth estimate, height generation) is worked out from a tiny, coarsely sampled copy of the photo. The result is a different and much cruder surface, not just the same surface with fewer vertices. That makes tessellation useless as a pure detail/performance dial. Tessellation should only control how finely the mesh samples the relief. The relief itself should look the same at any tessellation, as long as that stays at or below a sensible working resolution.

Right now `Relief(gw, gh)` builds a `PhotoImageRGBA` at exactly the mesh grid size by bilinearly sampling `sourcePhoto`. It feeds that image into the depth step (either `Resample(parameters.depthMap, gw, gh)` or `depthModel.Infer`), then `PhotoMatte.SubjectMatte` and `PhotoHeight.GenerateHeight`. The grid size comes from `GridSize`, which reads `tessellation` directly. So the whole height pipeline runs at the mesh resolution. With a tessellation of, say, a few dozen, the matte, the inferred depth and any neighbourhood filtering inside `GenerateHeight` all see a postage-stamp image. Those steps are not resolution-invariant, so the relief's shape really does depend on tessellation, not just its sampling.

My plan is to separate the resolution the height map is computed at from the resolution of the mesh. I'll make `GridSize` take the long-edge vertex count as a parameter instead of reading `tessellation`, keeping the `Mathf.Max(2, n)` clamp and the aspect-ratio rounding. `PredictedVertexCount` and the build path then pass `tessellation`, so their behaviour stays as it is. I'll move the photo-sampling and height generation into a separate method that produces the height map at a given size. `Relief` will ask for it at `Mathf.Max(tessellation, MinHeightSize)` with a floor of 256 on the long edge, and then resample it down to `gw` x `gh`. Everything after that point stays as it is: baseline measurement, inversion, border flattening and the per-vertex loop all still work on a `gw` x `gh` height.

I considered two alternatives. One is always computing at the source photo's full resolution. That would make the depth model and matte cost scale with photo size, which is probably too slow for an interactive rebuild. The other is a fixed working size regardless of tessellation. That would throw away detail when someone deliberately asks for a denser mesh than 256. Taking the max gives a stable floor and still lets high tessellation use more pixels. Making each filter scale-aware would also work in principle, but it would touch the matte, height and depth code rather than just this file.

There are a few edge cases. When tessellation is 256 or more, the working size equals the grid size. The resample should then be an identity, and I need to confirm `Resample` leaves same-size input untouched. Because `GridSize` rounds the short edge separately for each `n`, the height map's aspect can differ from the grid's by a fraction of a cell. The resample absorbs that, but it is worth keeping in mind. I also need to check that `Resample`, which currently serves the supplied depth map, accepts the generated gray image and keeps the top-row-first layout, so the bottom-up row mapping in `Relief` stays correct. Very small photos are fine because the clamp to 2 is preserved.

Cost goes up for low tessellation, since depth inference and matting now always run at 256 or more on the long edge. That is bounded and is the point of the fix. If `parameters.depthMap` is supplied, it gets resampled to the working size, not the grid size, which is what I want.

A test should build at two tessellations below 256 and check that the relief sampled at matching normalised positions agrees within a small tolerance. It should check that at or above 256 the output matches computing directly at grid size. It should also confirm `PredictedVertexCount` still reports `gw * gh` for the chosen tessellation.